The account information page in the company UI writes the logged-in user's current password back into the password and confirm fields of the page it serves. Any view of that page therefore exposes the password. The page should stop rendering the password. Submitting the form with the password fields left blank should keep the stored password instead of replacing it with an empty one.

Right now, when companyUsr.Password is non-empty, the page puts it into txtPassword and txtConfirmpass through a "value" attribute, so it appears in the response HTML. On update, Param_password is always set to EncryptService.Encrypt(txtPassword.Text), and the session's companyUser.Password is set to the raw text. If I only stop pre-filling the fields, two things break. The required-field validators (Requiredfieldvalidator10 and 11) would block a plain save. A save that did get through would probably store the encryption of an empty string. So in that branch I disable both validators. In the update path, an empty txtPassword means I reuse the stored, already-encrypted password, which I read through CompanyDBUtil.RetrieveCompanySid(companyUser.Sid).Password. The session value also stays unchanged when the field is blank. A non-empty entry still encrypts and saves as before.

The test for saving the account form with logos should pin this down. First it asserts that "secret1" does not appear in the HTML of the fetched form. Then it submits without filling the password fields and asserts that CompanyUsers.Password still equals EncryptService.Encrypt("secret1"). The existing Division and logo checks stay as they are.